When I edit an existing item in the wizard and move on to the category page, the category the item already has gets replaced by one guessed from the file's MIME type. For example, a .zip file jumps to the first "archive" category. Editing should keep the item's current category preselected, so users don't silently reclassify items. New files should still get the MIME-based guess.

Right now, loading an item for editing finds its category by casting Cmbo_Categories.DataSource to a ContentTypeList and matching on ID. The comment there says that list holds copies. I would rather take the match from this._contenttypelist, the form's own list, so there is one source for the items. That only works if the combo's items are the same instances as _contenttypelist. Otherwise assigning SelectedItem won't select anything, so I need to check the binding elsewhere and make sure it points at that list. If no ID matches, fct stays null and SelectedItem is cleared, the same as today.

The bigger cause is PgeSelectCategory_ShowFromNext. It runs the MIME guess whenever the extension doesn't map to application/octet-stream. It overwrites the selection even when _EditingFile is set, so the preselected category is lost. Disabling the guess on the page entirely would also lose it for new files. So I'll just add a check that _EditingFile is null to the existing octet-stream condition. Tests should cover three cases: editing a .zip item whose category is not an archive keeps that category on the page; a new .zip still lands on an "archive" category; and the edited item's category is actually shown as selected in the combo.